Two FTPS problems need fixing, along with tests that pin them down.

First, uploads over TLS 1.3 can arrive truncated. A client like curl sends the whole file on the data connection and then closes without ever reading from it. The server loses data that is still in transit and still reports the transfer.

Second, an implicit FTPS server configured with FtpDataProtection = Disabled still treats data connections as protected from the start, so a client using plain data connections cannot list directories.

Both cases should work: a TLS 1.3 upload should land byte-for-byte, and listings should go over plain data connections when protection is disabled.

Today the session constructor sets dataProtected purely from sslMode == SslMode.Implicit, so the FtpDataProtection setting is ignored for implicit mode. The fix is to require the setting not to be Disabled as well. I'll also check that PROT P is refused in that configuration. I expect the 534 code, since the explicit-mode test already expects 534 for PROT C, but I still need to confirm how the session answers PROT P when protection is disabled.

The upload case is subtler. Under TLS 1.3 the server's SslStream writes session tickets right after the handshake, without being asked. A client that only sends data never reads those tickets. When it closes with unread bytes in its receive buffer, its side resets the connection, and the server can lose upload data that has not been read yet. I don't want to turn tickets off or cap the protocol at TLS 1.2, because tickets are what let later connections resume. Instead I'll place a small stream between the SslStream and the transport.

While the handshake runs, that stream holds any write whose first byte is the application-data record type (23). In TLS 1.3 that covers the encrypted post-handshake records. It flushes the held bytes ahead of the next real write, and the holding flag is cleared once AuthenticateAsServerAsync returns. The check looks only at the first byte of each write, which is probably enough because each ticket write starts a record. Handshake records in plaintext (type 22) pass straight through, and reads go straight to the inner stream. For an upload-only data connection the tickets may never go out at all, which is the intent. The sync Write should route through the async path so that the held bytes are not skipped.

The upload test drives a raw control connection with a TLS 1.3 client and parses PASV for the data port. It opens a second TLS 1.3 connection and writes 2 MiB of seeded random data, then disposes it without reading. After that it expects 226 and compares the file on disk byte for byte. The implicit/disabled test disables DataConnectionEncryption in FluentFTP, expects PROT P to get 534, and checks that a.txt shows up in the listing.